When a warehouse receipt is posted with "Провести" from its window, the date and comment typed into the window are not saved. The document gets posted with whatever header it had before. Posting should keep the date and comment the user entered. The posting step should also report a save failure the same way as a plain header save.

The "Провести" button handler calls c_doc.Save(Nothing) and then c_doc.CompleteDocument(). It never copies calDate.Value and txtComment.Text into c_doc first. That copying only happens in SaveHeader, which is a Sub. SaveHeader already sets Date and Comment, saves, and shows UI.Error with Program.Session.LastException on failure. The fix is to make SaveHeader a Function returning Boolean and have the button call it, posting only when it returns True. I prefer reusing it over copying the two assignments into the lambda. The header logic stays in one place, and posting gains the error message it lacked. Any other callers of SaveHeader will just ignore the return value, though I still need to look at them.

A test should open a receipt through OpenMe and find the invoice form among the MDI children. It then sets the date and comment fields, clicks the first toolbar item, reloads the document by ID, and checks the comment, the date and IsCompleted.